The scene that our code builds for the UI doesn't behave like the real one. Its audio sources have no clip. So the menu and Christmas music, the wheel's spin loop and the other sounds never report playing, and nothing loops. The UI side also has its own blank-sprite helper and its own lookup for the gameplay objects. Both duplicate what the world-building side already does. Every built audio source should carry a clip of a sensible length, and the music and spin should loop. The UI builder should share the world side's helpers, so the two halves of the built scene stay consistent.

Right now the menu builder creates its two music sources, normalMusic and christmasMusic, with the plain Sound helper. That helper only adds an AudioSource to a fresh object. There is no clip, loop stays off, and playOnAwake is left at its default. Any code in MenuUi or the HUD that plays the music and then checks isPlaying, or expects the track to carry on from the menu into the HUD, gets a silent source that stops at once. The comment above the music says it "plays on into the HUD", and with an empty source that can't be true.

The fix belongs in Sound itself. It gains a length in seconds and a loop flag, both with defaults (one second, not looping), so the existing one-off effects keep working as they are. It creates a blank mono 44100 Hz clip of that length, sets loop, and turns playOnAwake off so nothing starts during construction. Here I pass 60 seconds with looping on for both music sources, since music is the long, looping case. In the wheel builder, the spinning sound loops and the needle tick gets a very short clip of 0.05 seconds. The fly sound and the other plain effects keep the defaults. I prefer this to setting clips on each source at the call site, because then every future Sound call gets a valid clip without anyone remembering to add one.

The sprites are the second cleanup. This side has its own Blank helper that makes a 1×1 texture sprite. BlankSprite is already used on the world-building side (for the Facebook profile bars, for example), so I delete Blank and call BlankSprite throughout. That covers the sound on/off sprites, all the gift sprites, Img, the shop's select and lock sprites, the wheel slices and the dialog icons. BlankSprite is defined in the Scene class while the calls sit in SceneUi, so I still need to check that it is reachable from here without qualification. If it isn't, the build breaks.

Third, the gameplay lookups. The Named helper walks FindObjectsOfType<Transform> comparing names, and Gameplay and GameplayElement wrap it. That is heavier than it needs to be and more machinery than this part of the code needs. GameObject.Find by name does the same job for active objects, and I use it directly in both places. MenuUi wants GameObjects for both fields, so gameplayElement is the found object itself. The HUD wants a Transform for gameplayElement, so it takes .transform.

There is one difference I have to accept knowingly. Named threw an InvalidOperationException that named the missing object. GameObject.Find returns null. The menu would then quietly store null, and the HUD would throw a NullReferenceException on .transform. World<T> says the world part is built before the UI, so both objects should exist and be active at this point. If they ever aren't, the failure will be less descriptive than before. FindObjectsOfType also skipped inactive objects, so the rule that they must be active hasn't changed.

A test should build the scene and check four things. Both music sources have a non-null clip of about 60 seconds with loop on and playOnAwake off. The spin-running source loops, and the spin-stop, win and fly sources don't. After calling Play on the music, isPlaying reads true. The menu and HUD gameplay fields point at the objects named Gameplay and GameplayElement.